On form 22006, the "move with cart" load step, scanning a position brings in the goods box. That box does not appear under the position box. It lands on top of it, so the operator cannot see the position that was just confirmed. Each box a page adds should be stacked below the boxes already there, and a test should check that this holds.

Today AddWMSBox only calls Controls.Add(box). The container relies on its own OnLayout to stack boxes one under another. A page adds its boxes while layout is suspended and then resumes without performing a layout. So a box added later, like the goods box that appears once the position A-01-01 is confirmed, keeps its default location and overlaps the position box. The fix belongs in AddWMSBox. Right after adding, I raise OnLayout with a LayoutEventArgs for that box and "Bounds", so every caller gets the box placed under the others. Chasing down each page's resume call would have to be repeated in every form. I still need to check that calling the layout logic directly does not rely on state that suspension leaves stale.

In the F22006 test, straight after scanning A-01-01, I collect the Top values of the RichBox controls under _TabNaloz and expect exactly 0 and 21. That pins down that the second box sits below the first, not at the same spot. The existing assertions on the shown text and the saved document stay as they are.